The enemy firing code names its spawned projectile `w8`, a name that says nothing about what the variable holds. Other shooters use different throwaway names for the same thing (`p`, `h`). The projectile variable should read clearly and be named the same way everywhere, so the firing code is easier to follow and compare.

In one_eye_enemy_script's attack branch, the code instantiates prefabWizbang at pos, casts it to canon_wizbang_script, and stores it in `w8`. It then calls SetStartParams with 360-GetAngle(), wizbangSpeed and "enemy". The name `w8` is unclear. The same pattern recurs in bonomic_enemy_script and brod_enemy_script, and the turret and joy_fire_script shooters use `p` and `h` for the same idea. Reading across them, you have to re-learn the name each time. I am renaming it to `shot` in all of these so the spawn-and-launch step looks the same in every shooter.

This is a pure rename of a local variable. The instantiate call, the cast, the position offsets, the angle flip and the "enemy" tag all stay exactly as they are, so behaviour cannot change. The only risks are a missed occurrence or a clash with an existing `shot` in scope, and the compiler catches both. No new test is needed beyond confirming the project builds and enemies still fire in the same direction.